The property getters in the order-section class, and in the sibling order data classes in PELSALOR, are written in a long-winded form: each one declares a local, assigns it the backing field's value, and then returns the local. Reading and maintaining these classes is harder than it needs to be. Each getter should simply return its field, with exactly the same values and the same public properties as today, so the data classes stay easy to scan.

Each getter in this class (OrdSectsId, OrdShipSplt, OrdSectsNum, OrdSectsProdNum, OrdSectsCryptRt, OrdSectsRelMfg, OrdSectsCurrWorkCtr) declares a local named functionReturnValue, sets it to default of the property type, overwrites it with the backing field, and returns it. The default assignment is always overwritten at once, so the getter always returns the field. The whole pattern is noise that hides what the getter does. I reduce each getter to a single return of its field and leave the setters, field names and property types alone.

I could go further and switch to auto-properties. But the underscore-prefixed fields may be used directly elsewhere in the class, or in other code that I still need to check, so keeping explicit fields is the lower-risk step. The other order classes in PELSALOR use the same pattern and get the same edit, including read-only getters that compute a value, such as the short due-date string, which should return the expression directly. Value-type properties (int, DateTime) and string properties behave the same as before, and a null string field is still returned as null. No caller should notice any difference. A simple test sets each property and reads it back, checking the value round-trips. It is also worth asserting that an unset DateTime still reads as default(DateTime).